The main game loop and the play dispatcher in GameFlow call their helpers through short names like agf, agu, afp, ahr, afx, agh, agj and aga that say nothing about what they do. Reading a quarter, the overtime rules or the split between human and computer play calling means guessing at each call. Those helpers are now being written out with readable names in the other GameFlow partial files. The loop should call them by those names, and its comments should refer to them the same way. Game behaviour must stay exactly as it is.

RunPlay branches on the play type from StringTable.gvj. The two play branches call agf, or SimulatePlay, and then agu with the last entry of GamePlayData. The two kick branches call agg or agn and then set BallWentOutOfBounds. Around that, the quarter loop announces each quarter with aga and saves with agh. Each snap calls afp for the offense and for the defense, ahr for any side the computer calls, afx, and then RunPlay. Overtime repeats that shape, using agh in one variant and agj in the other.

The trouble is that none of these names tells a reader anything. The comments make it worse, because they lean on the same opaque names. One says the afp pick stands if CallPlays is switched off while waiting. Another says ahr runs only for a computer-called side. A third says the starting team is whichever team agj leaves on offense. The helpers themselves are being written in the other GameFlow partial files under readable names. ChoosePlayType, for example, picks from the coordinator's playbook, with kickoff and fourth-down handling. For this file to build and read sensibly, every call site has to use those names.

The mapping follows from how each call is used. afp becomes ChoosePlayType and ahr becomes UpdatePlayCallingStats. afx becomes ResetTime, and agj becomes ResetTimeForOT. agh becomes SaveGame and aga becomes CommentaryMessage. In RunPlay, agg becomes KickOff, agn becomes Punt, and agu becomes CheckForSafetyOrTouchBackAfterKickOff. agf becomes BlockPass. The other GameFlow partial names that same first play-type key PassType, so that branch carries the pass play. I could keep the short names and add wrappers or comments instead, but then each helper would have two names, and the comments would still need a decoder. A straight rename at every call site is cleaner. The comments change wording only: each keeps its meaning and swaps in the new name.

Nothing else may move. Arguments and their order stay as they are, including the CommentaryMessage flags (true, the PlayData, 0, false). The kick branches still set BallWentOutOfBounds and the play branches still do not. UpdatePlayCallingStats still runs only in the else branches for computer-called sides. Overtime still calls ChoosePlayType for both sides with no human input. The first overtime variant still calls SaveGame where the second calls ResetTimeForOT, and OvertimeStartTeamId is still set right after that call. The order stays ResetTime, then the two picks, then RunPlay in overtime, and the picks, stats, ResetTime, then RunPlay in regulation. Getting any of these subtly wrong would change game results without a build error.

I still need to search the project for remaining callers of the old short names. If other partial files or the UI call them, they have to switch too, or the build breaks. That is probably the case, but I need to check.

A test should pin down the behaviour, not the names. One should simulate a whole computer-versus-computer game. The game must be marked simmed and must not end in a tie. Each score must equal the points credited to that team's players. Plays must cover quarters 1 to 4, and every PlayData entry must have a description. Further checks should cover down and distance, such as a four-yard gain on first and ten leaving second and six. Those tests guard against a call landing on the wrong helper during the rename.